When generating a root or intermediate certificate with "install" ticked, the certificate only gets installed if I also tick the option to save a public copy, answer Yes to the prompt and pick a .cer path. If I skip or cancel any of those steps, the PFX is written but nothing is installed, and no message says so. Installing should depend only on the install checkbox. Separately, the validation messages for the missing "E" field and the missing PFX password put the cursor in the wrong text box, so fixing the input is awkward.

Right now, in the root branch, once the PFX bytes are written to filePathToCert, the install step lives inside the cbSavePublicCert block, and further inside the Yes answer to "Would like to save the PUBLIC Root certificate to a file?". It also sits after the early return that fires when SaveX509CERFileOnlyDialog comes back empty. The intermediate branch is built the same way. An existing comment even admits it: cancelling the public-copy dialog keeps the PFX and skips installation. So checkBoxInstall really means "install, provided you also made a public copy", and that is not what the checkbox promises.

The fix is to move the checkBoxInstall block in both branches up, to just after File.WriteAllBytes for the PFX and before the cbSavePublicCert check. I am not adding a second install call on the cancel paths. The code already suggests that option, but it would leave two places deciding about installation. With a single block placed before any public-copy prompt, installation no longer depends on the user's answer or dialog choice. The block itself stays as it is. It builds an X509Certificate2 from the PFX bytes with aPassword and passes RawData to InstallCertificate, and the comment about root, intermediate and self-signed branches passing only the public certificate still holds.

In the intermediate branch, the current install block clears aPassword and rootPassword afterwards. That cannot move up with it. The public-copy step that now follows reopens filePathToCert with aPassword to get RawData for the .cer file, so an emptied aPassword would break it. rootPassword is probably read later in the method or on a later run too, so I will drop both resets instead of inventing new ones. The root branch resets the cursor inside its block, and that stays.

Ordering changes one edge case. If InstallCertificate throws, the message box shows and the method returns before the public-copy prompt, so no .cer is offered in that case. Before, the .cer was already on disk when an install failure happened. I think install-first is right, because the PFX exists either way and a failed install is the more important thing to report. The comment in the root branch about the cancelled CER dialog needs rewording to say the PFX is written and, if requested, installed, and that cancelling keeps both. The intermediate comment saying installation waits for Yes and a path has to go.

The two focus fixes are small. When textBoxE is empty, the message names the "Issued to (E=):" field but focus goes to textBoxCN, so it should go to textBoxE. When textBoxPaswdCert is empty, focus goes to txtRootPW, and an existing comment flags that mismatch. It should go to textBoxPaswdCert, and that comment goes away.

Tests should cover both branches with checkBoxInstall ticked and no public copy requested. For the root, generate with certificate-signing and CRL-signing on, then assert the saved PFX appears in the current user's Root store by thumbprint. For the intermediate, load a root, generate, and assert the result is signed by that root and present in the CertificateAuthority store. The store check should first confirm it is pointed at the test environment's own stores, so the machine's real stores are never touched. A case that requests the public copy after installing would confirm that aPassword still opens the PFX.